The gift card screen tests cover listing transactions and similar flows, but two user actions have no coverage. One is deleting selected gift cards. The other is bringing cards in through the import wizard from a CSV file. A regression in either could silently drop cards, leave them undeleted, or skip the audit log entries that record each delete or import. I want tests that drive both screens the way a user would and then check the database. Any unexpected message box during these flows should fail the test, as the existing screen tests already do.

Today the test class has a helper, CallAnswering. It starts a WinForms timer at a 500 ms interval. On each tick the timer looks for open dialogs, records what was shown, and answers or closes them through the supplied answer function. While that runs, the helper invokes a named method on the form by reflection and unwraps TargetInvocationException so the real exception surfaces. If anything unexpected was shown, it throws an XunitException after the timer is disposed. That covers screens whose behaviour sits behind a single method call, such as a delete that asks for confirmation.

The delete test fits that shape. I add a card with AddCard, open frmPosGiftCards, and clear the grid selection. Then I select the row whose GiftCardID matches and call DeleteGiftCards through CallAnswering with AnswerYes. Afterwards the card should be gone from the form's private m_dtGiftCards table. In the database there should be no GiftCard row and exactly one GiftCardLog row with Operation 'Delete' and NewBalance 15. That pins both the removal and the per-card audit entry, including that the logged balance is the card's value at deletion.

The import wizard does not fit CallAnswering, because it is not one method. It is a sequence of clicks, field entries and page transitions, and parts of it run in the background, so I need to pump messages until the wizard moves on. Rather than copy the timer-and-message-check logic, I split CallAnswering. The timer setup, the dialog watching and the final throw move into a general RunAnswering that takes an Action. CallAnswering becomes a thin wrapper that passes the reflective invoke, with its exception unwrapping, as that Action. Existing callers keep the same behaviour. The import test passes Nothing as the answer function, so any dialog at all counts as unexpected. That depends on the tick handler tolerating a null function, and I still need to check how it uses fnAnswer.

For waiting, I add WaitFor. It loops on Application.DoEvents with a short sleep until a condition holds, and fails with an XunitException after 30 seconds. The completion of background work is marshalled back to the UI thread, so DoEvents is what lets it run, and the timer ticks keep firing during the wait. A fixed sleep would be either flaky or slow. Waiting on mpcWizard.SelectedPage being a specific page (mppMapData, mppReviewData, mppResults) ties each step to an observable state.

Edge cases in the import: the CSV has only Code and Value columns. The mapping combos are set by index. I am assuming index 0 for Code and Created/Activated, and 2 for Value, because the value column is offset by a leading blank or "none" entry. I also assume index 1 for Active means inactive. I need to confirm how the combos are populated before relying on this. The file goes into the temp folder with a GUID name and is deleted afterwards.

The test asserts that card 5500000000000002 exists inactive with CurrentValue 45. It also asserts that exactly two Import log rows join to cards whose code starts with 55. That checks the mapping, the active flag and one log row per imported card. The count assumes no other test leaves cards with codes starting with 55, which I should keep in mind if the shared database is not reset between tests.